The comment on ProfileValues says slots 1..7 hold the profile's tour, mask, alarm, detection, transition, motion and video adjustment patterns, 1-based with 0 meaning none. That claims more than the code backs up. It should say what those slots actually are, so nobody builds on a false layout.

ProfileValues returns the ints stored after a profile's name, at an offset of 256. The comment describes the layout: slot 0 is the home preset, 1-based with 0 for none. Slots 8..13 are timings, with -1 meaning unset, and slots 14..15 are the fixed and PTZ tracking modes. I am keeping those parts. The trouble is slots 1..7. The comment gives them a fixed encoding, "1-based, 0 = none", as if the dialog read and wrote them that way. ProfileDlg does not show these patterns, though. The slots line up with the m_sLabelNo* entries and are only left for them. So the promised encoding is not something I can point to in the code.

I am rewriting only the comment and not adding handling for the seven slots. Whether to handle them is a separate decision. The new PtzFormsTests cover profiles and patterns through Program.Main. I will check that they do not assert anything about slots 1..7 beyond leaving them alone.